Each data-access class in the inventory code has its own private copy of the routine that runs a query and fills a DataSet. The copies differ only in the table name they use, and one class takes a single name/value pair instead of a list. This makes them easy to let drift apart. The item class still has its own copy. It should use the same shared fill behaviour as the other classes. Every item query must keep returning a DataSet whose single table is named "iItem", with the same parameters and the same results.

Today clsDbiItem has a private shared BizFill(strSQL, ParamArray aobjParams). It opens a connection on gConnectionString and adds each name/value pair with AddWithValue, stepping through the array two at a time. It then fills a new DataSet with the table name hard-coded to "iItem" and closes the connection. Every read in the Data sets region goes through it: GetDataSet for the purchase order item picker, GetPicture, the item and inventory print labels, and both overloads of GetDatasetItemSerialPrintLabel.

The problem is duplication, not a wrong result. clsDbiInventory has a near-identical BizFill that fills "iInventory" and builds its command through BizCommand. clsDbiReceivedItem has one with a fixed single parameter that fills "iReceivedItem". The only real variable across these copies is the table name. So the shared version in mdlQueries will be BizFill(strTableName, strSQL, ParamArray aobjParams), sitting beside the existing BizScalar. It will take the table name as its first argument and keep the same name, value, name, value convention. Moving clsDbiItem onto it means deleting the private copy and passing "iItem" at each call. A private member of the same name would otherwise shadow the module function anyway, so the deletion is needed, not just tidy.

I could have kept a thin private wrapper in clsDbiItem that forwards with "iItem" baked in, and the call sites would stay untouched. But that just recreates the per-class copies the cleanup is meant to remove. Passing the table name explicitly at each call also makes it visible which table name a caller's DataSet carries. That matters because some callers may index Tables by name rather than by position.

On edge cases, the loop bound in the shared version is the same as in the old item one: 0 To aobjParams.Length - 2 Step 2. With no parameters, as in the parameterless GetDatasetItemSerialPrintLabel, the loop never runs. With an odd-length array, the trailing element is silently ignored, as before. One difference is that the shared version does not open the connection itself. It lets SqlDataAdapter.Fill open and close the closed connection. The Using block still disposes it, so connection lifetime stays equivalent. The Long and String values are passed as objects exactly as before, so AddWithValue infers the same parameter types. The LIKE patterns built in GetDataSet (strNumber & "%" and "%" & strDescription & "%") are unchanged.

Alongside this, clsDbiInventory and clsDbiReceivedItem get the same treatment with "iInventory" and "iReceivedItem". clsGeneralMethods drops its private GeneralScalar in favour of BizScalar. In the received-item class, the old helper took a single name and value, and some callers passed Nothing, Nothing as placeholders. Under the ParamArray form, any leftover placeholder pair would be treated as a real parameter, so those call sites still need a look. Other callers of the clsDbiItem functions should need no change, since the signatures of the Friend functions stay the same.

A test should pin down three things. First, each clsDbiItem function returns a DataSet with exactly one table, named "iItem". Second, GetDataSet honours the prefix match on ItemNo and the contains match on ItemDescription, and it excludes inactive items. Third, the parameterless serial label query still runs with no parameters. Checking that GetPicture returns one row, with ItemPicture NULL for an item without a picture, would also confirm that the parameter pairs are bound correctly through the shared routine.